Reading a record pointer field gives the wrong module name and the wrong record number. The string read as the module name is taken from the record ID subfield, and the integer read as the record number is taken from the record type subfield. Each value should come from its own subfield so that references resolve to the correct target record.

The code reads a module reference and a record number out of _field. It looks up a subfield definition with FindSubfieldDefn, copies the subfield bytes located by GetSubfieldData via copyData, and then parses them. Right now sModule is parsed as a string, scanned to 8 characters with DDFScanString, from the "RCID" subfield. nRecord is parsed as an integer from the "RCNM" subfield. Both lookups name the wrong subfield. The module name lives in "MODN" and the record identifier lives in "RCID", so sModule receives numeric ID bytes and nRecord receives the record-type code.

The fix is simply to look up "MODN" for the string and "RCID" for the integer. Everything else stays as it is: the iPasses/0 pass argument, the nBytesRemaining flow, and the parsing calls. I should probably check whether anything downstream reads RCNM from this field separately. A test should parse a pointer field with known MODN and RCID values and assert that sModule and nRecord match those values.